The comment on the quest result's reward setup says a failed quest keeps an earlier quest's rewards and rank. The intended behaviour is that a failed quest shows no rewards and no rank. A misleading note here invites someone to "fix" the code wrongly.

In Quest_Result_core, rewardSet is built from QRS.gold, QRS.exp and QRS.sc only when QRS.success is true. Otherwise it gets a fresh new int[3], which is all zeros. So a failure already shows zero rewards, not a leftover from an earlier quest. The rank sprite is assigned only on success with a non-null QRS.rank. The comment describes carry-over behaviour the reward line plainly does not have. I only need to reword it to state that a failure earns nothing and shows no rewards or rank. The code itself stays as it is.

I still need to check one thing before I write "no rank". rankSpriteRenderer is simply left untouched on failure. Its starting state, or whatever else in the scene handles it, probably keeps it blank, but that needs a look. A test could check that a failed result displays zeros for gold, exp and sc, and no rank sprite.